The tree node view model still creates every new structure node by passing three trailing `false` flags to the project manager's `AddNewStructureNodeAsync`, along with the parent and the category. The project manager is being simplified to take just a parent and a category, and other callers are being brought in line. The node-creation commands here should use the same parent-and-category form, and nothing users see should change. That covers sub-nodes, collection folder, e-file, documents, property class, template set with its cover sheet and document template, and text editor template. This keeps the API consistent and easy to fake in tests.

Every "new node" command in this view model works the same way. It asks `ProjectStructureViewModel.MyStructureItemViewModel.ProjectManager.AddNewStructureNodeAsync` for a node and then sets `Title` and `LogicalType` on what comes back. The sub-node loop over `NewNodeCount` passes `GetNode()` as the parent and `NewNodeCategory` as the category. Every other command passes `null` as the parent and a category string such as "_StructureNode_CollectionFolder", "_StructureNode_EFile", "_StructureNode_Documents", "_StructureNode_PropertyClass", "_StructureNode_TemplateSet" or "_StructureNode_TemplateTextEditor". Each call also ends with `false, false, false`.

Those three literals are identical at every call site, so they carry no information in this file. The project manager is moving to a parent-and-category form. Other callers are already being aligned the same way: the query-node commands, `MoveNode` using `NodeMoveDirection` directly, and `GetProject` without an explicit `LoadConfiguration`. So the cause is an API simplification, not a bug in this file.

I will drop the three flags and change nothing else. I could add a local wrapper or keep a second overload on the project manager so the old calls stay valid. That would only preserve dead parameters and leave two ways to say the same thing. The one open question is meaning. The shorter form has to behave like the old all-false form, and I still need to check that in the project manager before relying on it. If the shorter form's default differs from `false` in any of the three positions, these commands would change behaviour silently.

Several edge cases need care. The template-set command creates two children, the cover sheet with `LogicalType` 53 and the document template with 52, both with a `null` parent. It then attaches a relation column for the project and records create actions against the new set. All of that stays as it is; only the creation call changes. The name says "Async", but the result is used immediately as a node. That naming is unclear, and I leave it alone rather than introduce awaiting here. The `angesprochenerSammelknoten` local in the template-set and text-editor commands still feeds the category argument unchanged.

Beyond this file, the sibling view model with the query commands already has the same edit. Its query, result, filter and sort nodes use `LogicalType` 19, 26, 22 and 24. A full search for any remaining five-argument calls is needed so nothing is left pointing at the old shape.

For tests, the new `InterfaceFake` records calls by method name with their arguments, and `CommandManagerTests` wires the project events through a locator. A useful test would trigger, say, the collection-folder command. It would check that the project manager saw `AddNewStructureNodeAsync` with exactly `null` and "_StructureNode_CollectionFolder", and that the resulting node carries `LogicalType` 10 and the controller's `NewNodeTitle`. The fake answers defaults, so a node-returning call probably yields `null` unless the test primes the value or hands back a real `NFStructureNode`. How to arrange that still needs a look. A second case should pin down the template set: three creations, with the children titled "Deckblatt" and "Dokumentvorlage".